The bullet's attack calculation is hard to read: the running value is held in a local named `num`, and each bonus step carries explicit float casts that add noise. I want it to read clearly, in line with the similar tidy-ups in the gun and flame-bullet code, so the stacking rules are easy to follow. Damage results must stay exactly the same, including the truncation at each step.

The method starts from `this.Att`. In Arcade it applies a 1.4 multiplier for the Barbarrian character. In Endless it applies the same multiplier for Barbarrian, then adds half the current value when `RuntimeExtra.PowerUp` is set. It doubles the result on `IsCritical`. Each step casts back to int, so it truncates. I will rename the local to `att`. I will also drop the `(float)` casts, because C# already widens an int to float when it is multiplied by a float literal such as `1.4f` or `0.5f`. The arithmetic stays the same. The variable is local, so no callers need to change.

I will not fold the multipliers into one combined factor, even though that might look tidier. Truncating after every step is part of the behaviour. With Att 7, Barbarrian with PowerUp gives 9 and then 13 step by step, but a single 2.1 factor would give 14. The existing comment's example should still hold: Att 10 with Barbarrian and PowerUp in Endless gives 14, then 21, then 42 on a critical. A test should pin down that case, Arcade Barbarrian at 14, and a value like Att 7 where truncation order matters.